Buying an item in the shop charges gold and refills the shop slot, but the purchased item does not reach the knapsack correctly. The bag entry and its UI item are built from an item that is already gone. A purchase should reliably put the bought equipment into the knapsack, with correct data and display.

In BuyWindowUI the purchase broadcasts "ReduceGold" with myPrice and stores buyEquip.EquipType in myEquipType. It then calls DestroyImmediate on buyEquip.gameObject and asks myShopGoods to create a replacement of that type. Only after all that does it pass buyEquip to myKnapsack.AddEquip, set EquipID, and call myKnapsackGoods.CreateKnapsackEquipItem. By that point buyEquip is a destroyed Unity component. Reading or writing its fields, or building UI from it, probably gives a null/missing-reference error or an empty entry.

The simplest fix is to reorder. I add the item to the bag, assign the returned index to EquipID, and create the knapsack UI item while buyEquip is still alive. Then I destroy it and build the shop replacement. Copying the data into a fresh object first would also work, but it is more code for no gain, since myEquipType is already saved before the destroy. AddEquip and CreateKnapsackEquipItem still need a look to check whether they keep a reference to the shop component itself. If they do, that reference would dangle after the destroy, and they would need to copy the values. A test should buy an item and check that the knapsack holds an entry with the right type and index, that its UI shows, and that the shop slot is refilled with the same type.